The inspection reminder code misleads anyone reading it. The variable that holds the whole calendar months since a vehicle's inspection date is called `days`, and the year difference beside it is a singular `year`. Every threshold and period test reads as if it counted days. The comments have to explain around the name. The save dialog in the Excel export is named `kk`, which says nothing. I want these names to say what they hold. The behaviour must stay exactly the same: the same vehicles listed in the same windows, the same due dates, and the same export.

Right now the reminder loop skips rows whose inspection date has the year 1900. For the rest it computes `year` as the difference between the current year and the inspection year, and `days` as the difference in month numbers. It then folds them together as `days = days + year * 12`. The result is a month count, and the existing comment admits it: "The value named days holds whole calendar months." `dayDiff` separately compares the day of the month. Every vehicle type except the trailer then tests `days` against thresholds of 120, 60, 72 and 36, and takes `days % n` for periods of 6, 12 and 4. The `due` lambda adds `days` or `days + 1` months to the inspection date.

The trouble is only in the naming. A reader who sees `days > 120` will reasonably think of about four months, not ten years. That is exactly the kind of misreading that leads to a wrong threshold edit later. The worked example in the comment even says "days 3-7 = -4", which only makes sense once you know the name is wrong. So I rename `days` to `months` and `year` to `years`. I keep `dayDiff`, because it really is a day difference, and the contrast between `months` and `dayDiff` now carries the meaning. I rewrite the comment's first sentence and its example so they describe `months` directly instead of apologising for the name.

I considered computing the month count differently. One option is to subtract the `DateTime` values directly instead of parsing `ToString("yyyy")` and `ToString("MM")` back through `int.Parse`. That would be tidier, but it touches behaviour around culture formatting and edge dates. This task is strictly a rename, so I leave the arithmetic alone. I also leave the January special case that compares `Month == 1` with `DateTime.Now.Month != 1`, and the `due(n)` calls, unchanged apart from the variable they capture. The lambda captures `months` by reference, as it captured `days`. It is defined after the `months` reassignment, so it sees the folded value exactly as before.

Every use has to change together. That covers the branches for ordinary vehicles, the `大客車` bus case with its 4-month period, the rental thresholds of 72 and 36, the `拖車板櫃` trailer case with no age threshold, and `其它自用營業`. Any branch I miss would still compile only if something else named `days` were in scope. It probably isn't, so the compiler should catch omissions. I'll still search the method to be sure.

In `DataToExcel` the `SaveFileDialog` is named `kk`. I rename it `sfd` and update the `Title`, `Filter`, `FilterIndex`, `ShowDialog` and `FileName` uses. The filter string and title text stay byte-for-byte the same, as does the delete-before-write logic that follows. Other forms in the project are getting the same treatment, with `iiii`, `S1`, `T`, `V` and `tmp1` becoming descriptive names, so this fits a consistent cleanup.

A test should pin down that listing is unchanged. At 125 months with dayDiff -3 a half-yearly vehicle is listed. At 126 months with dayDiff -3 it is not. A 5-year-old vehicle of the first type (exactly 60 months) is never listed. A bus over 120 months follows the 4-month window. The due date for an inspection date of 2019/07/20 viewed on 2024/03/10 is computed from 56 months. Ideally the current date would be injectable for this, but that is outside a rename, so for now it is a manual check.